When a tab is shown and its grid is rebuilt under the progress window, a click on another tab during that rebuild can start a second rebuild. That second run replaces the shared progress window, and when the first run finishes it closes or updates the wrong window. The other window stays orphaned or gets closed too early. Each rebuild should reliably close the progress window it opened.

The rebuild code runs when g_KihonDbClickFLG1 or g_KihonDbClickFLG2 is 1. It creates a new frmProgress and stores it in the global g_frmProgress. In the Finally block it works through that global: it fills the bar, refreshes it, calls RemoveOwnedForm and Close. The same Finally calls Application.DoEvents, and the work in between probably does too. So a tab event that arrives in the middle re-enters this code. The nested run overwrites g_frmProgress, and the outer run's Finally then acts on the nested window instead of its own, leaving its own window owned and open.

The fix is to keep the window in a local variable, Progress, and point g_frmProgress at it. Other code such as F_ViewProgBar and the cancel checks still reaches the window through the global. The Finally uses only the local variable, so each run fills, un-owns and closes its own window. I am not adding a re-entrancy guard, because the handler is meant to rebuild each pending flag. I still need to check whether the global pointing at a closed form after the nested run matters to the outer run's later progress calls. A UI test should click a tab while the rebuild waits in DoEvents, then check that the row counts are right and no progress window is left open.